The test class that covers the list's item and callback behaviour also contains two unrelated tests, one for CyclicBuffer and one for Range. The class should test only its own subject, so the suite is easier to navigate and maintain.

The tests in this class that come before the last two check list behaviour: they assert on list.Items and on a recorded sequence of callback counts. The last two tests are different. CyclicBufferKeepsTheLastItemsOldestFirst checks that a buffer of size 3 reports false, false, true, true from Add and keeps 2, 3, 4 in order. RangeMapsBothWays checks Amplitude, GetValue, the clamped variants, GetRatio, and the degenerate Range(1f, 1f) case. Neither test touches the list, so they do not belong here.

I am dropping both tests and leaving the list tests and the class shell as they are. No production code changes. Before relying on that, I still need to check whether these assertions exist in a dedicated test file for each type. If they do not, that coverage has to be recreated there, so the wraparound order and the zero-width range ratio stay tested. The name Range may also be ambiguous with System.Range in some builds, which is worth confirming wherever the Range test ends up.